The second AI test class copies the play-and-collect-strategies loop and the stderr capture that the first AI test class already has. The copies can drift apart. That test should reuse the shared helpers, and every existing caller should behave exactly as it does today.

`AITests.Fight` plays the scene in steps, collects the first word of `Scene.BestStrategy` after each step, and tracks the closest approach to the player. It is private, and its step length is hard-coded as the string "0.4". `CatchErrors` is also private. `AITests2.Watch` needs the same loop with its own span of 0.25, so it rebuilds the loop by hand. I'll make both helpers internal and give `Fight` a `span` parameter that defaults to 0.4f, so current callers don't change. I'll format the span with the invariant culture so a comma-decimal locale can't turn 0.4 into "0,4". This is the same formatting `Watch` already uses. I prefer extending `Fight` to writing a third copy of the loop, and the extra distance tracking costs `Watch` nothing, since it can discard the value with `out _`.

`Watch` then calls `CatchErrors`, calls `Fight` with its span, and asserts that the captured error text is empty. Its current version restores the original `Console.Error` in a finally block. I still need to check whether `CatchErrors` or its callers restore stderr, so that later tests don't write into a stale writer. Tests should show two things. `Fight` without a span still plays 0.4 steps. `Watch` still returns the strategies it saw and still fails when the frame loop prints an exception.